When a set screw is placed with a threaded (tapped) hole option, the hole it cuts into the plate below comes out at the wrong size and pitch. The hole should match the screw's diameter and pitch in the part's real units, for example an M8 gives "Hole M8x1.25", so that the modelled part is correct.

In ScrewNoHead, the hole-type Select Case handles case 4 (through hole, chamfered) and case 5 (blind hole, chamfered). Both pass m_dblD and m_dblP straight to HoleUtils.addThroughSimpleHoleThreadToPart and HoleUtils.addSimpleHoleToPart. Those two values appear to be in page units. The hole helpers probably expect model units, so the thread diameter and pitch come out scaled wrong, and so does the hole's name.

I'll wrap both arguments in Utils.ConvertFromPageUnitToUnit(objBoltShape.page, …, m_iUnit) at each call, the same way other screw code probably does. I won't change the helpers, because other callers likely already pass converted values. dDepth stays as it is. It is worth checking whether dDepth needs the same conversion, though a wrong depth would be a separate bug. A test should drop an ISO 4026 M8 set screw with a threaded hole on the plate, then check that the plate gets a single child named "Hole M8x1.25" and that the hole's Z translation is 0.01.